The employee contact edit page mixes up which employee a contact belongs to. When a contact is saved, it is attached to the session's current employee rather than the employee selected for viewing. The main-contact status is also recalculated against that same wrong list. Opening the page with an `Id` in the query string loads any contact, even one that belongs to a different employee. Contacts should always be read, saved and ranked for the selected employee. A contact from another employee should not open in the editor.

Right now, page load takes the `Id` query string value, converts it with Convert.ToInt32 and stores it directly in SessionManager.Instance.EmployeeContactId, with no check of who owns it. The save path then calls setCalrinixID with SessionManager.Instance.EmployeeId. UpdateMainContactStatus builds its list from getEmployeeContactDetailsList(SessionManager.Instance.EmployeeId). Probably EmployeeId is the signed-in user and SelectedEmployeeId is the record being worked on. When those differ, contacts get reassigned to the wrong person and the main-contact logic compares against the wrong set.

I'll switch both uses to SelectedEmployeeId. In the query-string branch, for a nonzero id, I'll load the contact with getContactDetails. If it is null, or its getCalrinixID() doesn't match SelectedEmployeeId, the page will redirect to Dummy.aspx using the same script-based redirect pattern and return early. I'll keep that check in the load path, rather than only at save time, so a mismatched record never fills the form or lands in the session. An id of 0 means a new contact, so it skips the lookup and is stored as before. Whether other pages in this area still use EmployeeId where they mean the selected employee needs a separate look.

A test should cover four cases. A contact owned by the selected employee loads and saves with that employee's id. A contact owned by someone else, or a nonexistent id, redirects without changing EmployeeContactId. Id=0 still opens a blank contact. Main-contact updates only touch the selected employee's contacts.